The dependency-source fields such as LocalUserLevel and STD_LockingState_1 are declared by hand, over and over, across many device model containers. Each copy has to stay in step with the dependency attribute strings. I want each declared once, with every name-based dependency still resolving.

Right now this container declares LocalUserLevel as an EDDI32DataObject and STD_LockingState_1 as an EDDBitEnumerated16DataObject. The same pattern repeats across many sibling containers. Some of them also repeat STD_SWOptionEnabledOverview_1, MID_CoatingMode_1 and other fields. Nothing uses these fields directly. They only exist so that DependencyAttribute and RefreshParametersAttribute strings can find a field of that exact name. Every copy is one more place where a rename silently breaks a dependency. So I am dropping the local declarations here and in the related containers. The fields will probably come from one shared declaration, so nobody maintains duplicates that can drift apart.

The risk is that the name lookup does not find a field once it lives somewhere else. That needs a check. If it resolves through a base class, the reflection has to include inherited members. The types also have to match, for example LocalUserLevel as I32 and not enumerated. Doc comments describing the removed fields are now left dangling above nothing and should be tidied or moved. A test should pin down that changing LocalUserLevel still re-evaluates PHYS_FactoryReset_1, and that a STD_LockingState_1 change still reaches the target-mode dependents.